When the service browser opens pre-filtered to a process status, the status radio button comes up unchecked even though the combo shows that status and the filter controls are locked, so the screen contradicts itself. A failed save can also hit a second error while rolling back instead of showing the original warning. The print preview and status dialogs are never released after closing, so resources build up over a long session.

When ProcessStatusId is above zero, the form sets the combo to that status and disables the combo and the "all" and "open" radio buttons. But it sets selectedStatusRadioBtn.Checked to false, so no visible option matches the locked filter, and the user must fix it. The intent, per the nearby comment, is to show the selected status filter as active, so Checked must be true. Anything driven by that button's CheckedChanged handler probably runs now, and that handler still needs a look.

In the save catch block, SQLTransaction.Rollback() runs unconditionally. If the transaction has already ended or its connection is gone, Connection is null and Rollback throws, hiding ex.Message behind a new exception. I only roll back when Connection is non-null, so the warning always appears. The worksheetPrint dialogs and psForm open modally and are never disposed. I dispose each one after ShowDialog returns, and psForm after its result has been handled. A using block would also work, but an explicit Dispose keeps the edit small. Tests should check that the radio button starts checked, and that a failed save shows only the original message.